The scripts are full of redundant `(object)` casts, such as `(Behaviour)(object)...GetComponent(...)` and `SendMessage("PauseTotale", (object)true)`. They add noise and make the real conversions hard to spot. I want them gone so the dialogue, crafting and container code reads plainly, with gameplay unchanged.

In the prisoner dialogue, both answers (`choixFait` 0 and 1) enable the `Contener` on `Meuble_litPaille` by casting the result of `GetComponent(typeof(Contener))` first to `object` and then to `Behaviour`. `GetComponent` already returns a `Component`, and `Behaviour` derives from it. So the extra hop through `object` is meaningless: a direct downcast gives the same reference check and the same exception on a mismatch. Dropping it changes nothing at runtime. The comment's note that the lookup and cast can fail still holds, because that comes from `Find`, not from the intermediate cast. This is a readability cleanup only, so I keep the null handling exactly as it is.

The same pattern appears in the other scripts I'm touching:
- typed `GetComponent("...")` casts in the NPC scripts
- `(object)` wrappers on string and bool arguments to `push`, `LogWarning` and `SendMessage`

Each of those is an implicit conversion, so removing the wrapper keeps the overload resolution and the value the same.

There's nothing new to unit-test. The check is that the project still compiles. In play, picking either answer should still enable the straw-bed container. Answer 0 should jump to block 13, and answer 1 should call `PlusImmobile`.